Local variables that hold VectorDraw objects found by handle have misspelled or unclear names across the Geo code, such as clVB_figure, clPoline and porygonObject. These names should be readable and follow one convention, so the code is easier to search and maintain. Behaviour must not change.

In this file, the branch that deletes a VD figure looks up a vdFigure with VdDocument.FindFromHandle using m_VdHandle and stores it in clVB_figure. If the lookup returns something, it sets Deleted, calls Invalidate and Update, and redraws the document. The "VB" in that name is unclear, and it does not match how the sibling files name the same kind of object. Those files use clPoline and porygonObject, which look like typos of "polyline". I am renaming this variable to clVdFigure. The cl prefix matches the project's naming style, and Vd plus the type name says what the variable holds. Along the same lines, clPoline becomes clPolyline and porygonObject becomes clVdPolyline in the other files.

This is a pure rename of locals. The null checks, the order of Deleted, Invalidate, Update and Redraw, and the handle lookups all stay the same. The one thing to watch is that every use inside each scope gets renamed, or the build breaks. Trailing comments that repeat a variable name need updating too; some still say clDigiPolyLine and are worth a look. No new test is needed beyond a clean build and the existing behaviour staying the same.